Unpausing the game restarts one-shot sound streams that had already played to their end, so finished effects replay after a pause. A disabled channel also stays silent after unpause, and enabling it later plays nothing. Unpausing should resume only what was actually paused, for every channel, and a finished stream should stay stopped.

PauseSources walks a channel's registered sources. On pause it calls Pause, and on unpause it calls Play, but only if the channel's enabled flag is set. Play restarts a source that has stopped, not only one that is paused. So a stream that ended while the game was paused, or before the pause, starts over on resume. The enabled check causes the second fault: a muted channel is never resumed, so turning it on later finds its sources still paused.

I will call UnPause unconditionally and drop the enabled parameter from PauseSources and from its two callers, PauseStreams and PauseMusics. UnPause leaves a stopped source stopped. A disabled channel's sources resume muted, which probably depends on the mute being applied through volume. The doc comments on PauseSources and PauseStream need rewording to match. The tests should pin down three things: a disabled stream's volume is 0 after resume, music resumes, and a stream marked finished stays stopped through a pause and resume.